In the level setup code, the loop that deactivates the icon, popup and Lucy decoration objects names its loop variable `shown`, even though each object is being hidden. That reads backwards and invites misreading. The variable name should match what the loop does, with behavior left exactly as it is.

Inside the per-index setup loop, a foreach walks over manager.iconTrangTri[i], logoPopup[i], logoLucy[i], trantriPopup[i] and trangtriLucy[i] and calls SetActive(false) on each. The variable is named `shown`, yet every object it touches ends up inactive. The name contradicts the action, so a reader skimming the setup could think these objects start visible. I'm renaming it to `hidden`. The other option would be to restructure the loop or pull it into a helper, but that adds churn for no gain. A local rename keeps the behavior identical.

The same misleading `shown` appears in at least one other level's setup, where a longer list of objects is deactivated. I'm renaming it the same way there, and the remaining setup files probably need a look for the same pattern. This is purely a naming change, so there is nothing new for a test to pin down beyond the existing behavior that these objects start inactive.